In the AddColor branch of the card back, the comment explaining how the special-ability text is looked up describes the wrong case. It talks about "no powerup" and a "NONE_" key. The comment should describe the AddColor case so readers aren't misled when adding localization strings.

Inside the branch guarded by playerInfo._powerupType == PlayerInfo.ePowerupType.AddColor, the code casts _minPowerupValue to eGemType. It then builds glocID from the uppercased powerup type name, an underscore, and the uppercased gem name. Because that branch only runs for AddColor, the prefix is probably "ADDCOLOR_", assuming the enum member's ToString is "AddColor". The existing comment says the key starts with "NONE_" and frames it as the no-powerup case. That contradicts the guard and would send anyone writing localization entries looking for the wrong keys.

The code itself is correct, so I'm only rewriting the comment to match what the branch actually does. I'm not changing the key-building logic. Someone should probably check that the localization table really has ADDCOLOR_ entries for every gem type. There's no behavioral change here to test.